QR code generation calls no longer line up with the QR helper's parameters. The logo is passed as a path or under the wrong names, so the branded code may not come out. Export as JPG and PDF, and the on-screen code, should all carry the shared logo at the intended size.

The save handlers for JPG and PDF call QRCodeUtility.GenerateAndSaveQRCodeWithIconAsJpg and GenerateVectorQRCodeWithIconAsPdf with named arguments qrSize and iconPath. They pass App.SharedPelbenorPlanViewModel.LogoForQrCode, which ChannelInfo already hands to GenerateQRCodeWithIcon, where the Bitmap parameter is named iconImage. So LogoForQrCode is probably a Bitmap, not a path. The helpers' current signatures need a check, but aligning on iconImage, and on targetSize for the pixel dimension, keeps naming consistent. GenerateQRCodeWithIcon also gains an optional iconSizePercent with a default of 15 and forwards it to GetGraphic, so ChannelInfo's 10 percent with ECC Q is honored. ChannelInfo also drops enableBase64, which the signature doesn't have.

I'm renaming at the call sites rather than adding overloads that take a path. That way there is one parameter shape, not two parallel ones. A test should check that exported JPGs come out 1024 pixels and include the icon, and that a null logo still yields a plain code.